When the working day ends at 4 AM, employees who are still in the middle of a delivery should put what they are holding back where it came from. Today the only coverage for this is an artificial case that hand-builds a move and then switches it off, so it never proves that a real packager carrying a real harvest gives it back to the pot when the clock runs out. Product held past closing is effectively lost. The wanted outcome is that the end of the day reliably returns the carried items to their source, and that the related chemist and botanist scenarios still behave correctly.

Right now the packager test builds its own scenario. It takes the second route, makes up a "meth" item of quantity 3, inserts it into the packager's inventory, initializes `MoveItemBehaviour` by hand, sets `grabbedAmount`, and then enables, activates and disables the behaviour. It then checks that the item ended up in that route's source. That only shows that disabling a move puts the item back. It says nothing about what starts that return in the game, which is the day ending while the packager is carrying something. The test never covers the case that matters.

I want the test to use the packager's real first route, whose source is the pot that the host fills with four buds. I let frames run, up to 600, until `grabbedAmount` is nonzero, and check that the packager is holding all 4. Then I set `TimeManager.Instance`'s current time to `TimeManager.EndOfDayTime`, advance one frame, and assert that the inventory slot is empty and the pot's output holds 4 again. I step one frame instead of several because the test should show that the return happens when the day ends. It should not pass just because the packager later finished or dropped its delivery. The loop has a cap so that a packager that never picks anything up makes the test fail instead of hang.

Since the day now ends during play, other tests that depend on time need a look. The chemist idle-timeout test probably needs the clock set to end of day before it runs. That way its one enabled behaviour and the timeout are checked under the same closing-time conditions, and the result does not depend on whatever time the host starts at. For the botanist, the host now gives the pot a `PotConfiguration` during setup. So the test should set the destination on the existing configuration, `pot.Configuration.Cast<PotConfiguration>()`, and not replace the whole configuration object.

The botanist test also needs to prove more than slot counts. Counts alone would still pass if items moved between containers without the worker ever walking there. I'm adding a check that after 300 frames the botanist is within 1 unit of the drying rack. The existing checks stay in place: an empty hand, an empty pot output, and 4 in the rack's input.